Pickup and trigger scripts such as collectibleCoins are full of redundant casts, for example ((Component)this).transform, ((Component)hit).gameObject and ((GameObject)fx_collect). This makes simple gameplay code hard to read and maintain. The casts should go, and behaviour should stay exactly the same.

In collectibleCoins.OnTriggerEnter, every access to transform and gameObject goes through an explicit cast to Component. This happens even though the script is a MonoBehaviour, and Collider is already a Component. The Animation returned by GetComponent<Animation>() is cast to Animation again. fx_collect is cast to GameObject before it goes to Instantiate. None of these casts changes what gets called, so I can drop them and rely on the inherited transform and gameObject members. The logic stays the same: the Player tag check, the notCollected guard, adding Price to coins, playing the "collected" animation, and the one-second Destroy delay. The Instantiate cast is the one to confirm. Removing it leaves the call's behaviour the same only if fx_collect is already declared as a GameObject, so I'll check the field declaration.

The same cast noise appears in item_heart, collectibleUpgrade, key, collctibleStars, spikes, StartAnimationOnTrigger and change_dirrection, so I'll clean those up the same way. That includes the (int) around PlayerPrefs.GetInt and the (Vector3) on hit.transform.position. Since nothing behavioural changes, a build plus a playtest that picks up each item type is enough. It should check coin totals, the heart bonus path, upgrade and star persistence, and the key flag.